Attendance photo uploads from the phone interface still go through the old generic file-saving routine. Every other upload kind now uses an image handler made for its purpose. Attendance images should be stored the same way, so their saved paths are consistent.

Right now this file has two loops that save uploaded images through pubcls.SaveFileSgs. One goes over back.url and names each image with back.WLUserID plus "0" plus the index. The other goes over imglist and uses LoginID the same way. Each loop takes element [0] of the returned list as the stored path. The first loop then writes that path into SQL with a 1-based position of i + 1. The other upload paths (sign-in, money bill, product pictures, manager files) now call purpose-specific methods on ImageQueryService. These two attendance call sites are the ones still left on the generic routine.

I'll switch both to the attendance-specific method, KaoQinImage. I'll keep the arguments exactly as they are: the content, the same name built from the ID, "0" and the 0-based index, and the database name. That way stored file names don't change. It is probably worth checking that pubcls is an instance that exposes KaoQinImage, and that it still returns a list whose first element is the path. A test should check two things: the path written into the SQL comes from the new handler, and both the per-image name suffix and the i + 1 sequence number stay the same.